The edit-flag conversion from V41 to V54 device data objects still refers to the old flag names (ADD, DELETE, DELETE_ON_AUTH and so on). The EEditFlag enums now appear to use a shared set of names instead: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter probably no longer builds against them. Each V41 flag should map to the V54 flag of the same name, as the V322, V50 and V32 converters now do. An unrecognised value should still produce the V54 default value rather than an error, so migrated device records keep loading.

Today the function in CCommon switches on a V41 EEditFlag and returns a V54 EEditFlag. It does this through seven explicit cases, each pairing a V41 member with the V54 member of the same name: ADD, DELETE, DELETE_ON_AUTH, DELETE_ON_DEVICE, DELETE_ON_PSA, MODIFY and NONE. A Case Else declares an uninitialised V54 EEditFlag and returns it, which gives the enum's zero value. The sibling converters for V322→V54, V50→V54 and V32→V53 are being moved to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the enum members themselves have been renamed, so this converter's references are stale.

I'm keeping the shape of the function: one case per member, same name on both sides, plus the Case Else fallback. Casting through the underlying integer would be shorter, but it would silently depend on the two enums keeping identical numeric values. The explicit cases fail at compile time if a name disappears. Mapping by name also matches the other converters. I'm not trying to translate each old name into a new one, for example ADD into Appended. Both sides use the new vocabulary, so a same-name mapping is all that's needed. Whether the values stored in old V41 data line up with the new members is a question about the enum definitions, not this function, and it still needs a look there.

On edge cases, the Case Else stays as it is, so any V41 value outside the seven names still becomes the V54 zero value and raises no error. Which named member, if any, has value zero in the V54 enum is worth checking, because that decides what unknown input turns into. I'm also dropping the comment about the fallback, since the Case Else block already says the same thing. Any other callers or converters that still name the old members will need the same update. The compiler should point them out.

A test should cover each of the seven V41 members and check that it maps to the same-named V54 member. It should also pass an out-of-range integer cast to the V41 enum and check that the result equals the V54 default value and that no exception is thrown.